The chat overlay draws nothing visible when it runs under Mono on a platform without layered-window support. There, only the per-pixel-alpha layered window path is used, so the form shows as an empty window. I want the overlay to show its latest rendered chat in an ordinary window on those platforms, over a black background. Behaviour on Windows should stay the same, so the overlay works across platforms.

Right now Render builds a 32bpp ARGB bitmap inside a using block. It draws the chat into it with Draw, applies Fade when the overlay is locked and fading is enabled, and optionally saves a PNG snapshot. Then it hands the bitmap to Blit when the handle exists and disposes it at once. Blit probably pushes the image through the layered-window API. Where that API is unavailable, as under Mono, nothing ever paints the client area, and the window's own background is probably whatever the toolkit defaults to.

My fix keeps the most recent bitmap alive in a field instead of disposing it. After blitting, I call Invalidate, and I override OnPaint to draw that stored bitmap at 0,0. When a new frame is made, the previous one gets disposed just before the new one is stored. That way OnPaint never draws a disposed image. I set BackColor to black so the areas the image leaves transparent look like a dark overlay, not a grey form. On Windows the layered window probably bypasses WM_PAINT, so OnPaint should not run there and Blit stays the real path. I'd rather do this than detect Mono and branch, because it needs no platform check. The cost is one extra bitmap held in memory. A test should check that the stored bitmap matches what Blit received and that older frames are disposed. It is also worth checking that an early return for a zero width or height leaves the last frame in place.